Two things are broken in the common utilities. A login-server command line that carries a business type does not bring it back: the value is written without the "BusinessType:" key form the other fields use, and the parser never reads it, so the receiving process loses it. Separately, backing up a file only works when its path starts with the program's base folder, and it fails when the archive folder does not exist yet. The business type should round-trip, and backups should work for files anywhere, creating their archive folder as needed.

When a business type is present, the builder of the login-server command line appends "BusinessType", then the value, then ";". Every other field is written as key, colon, value. The parser pulls fields out of the big string by keys such as "WriteTransactions:", and it has no entry for the business type at all. So the value is malformed on the way out and ignored on the way in. I need to fix both ends together. Writing "BusinessType:" keeps the format consistent, and reading it with Util.GetStringValue(ref bigString, "BusinessType:") puts it back into cmdLineLoginServer.BusinessType. I still need to check what GetStringValue returns when the key is absent, because the builder leaves the field out when BusinessType is empty.

BackupFile trims the first Util.BasePath.Length characters off FileToBackup without checking them, then adds Util.BasePath back in front for GetBackupFile, MakeZipFile and File.Copy. Its summary states the requirement outright: the path must start with BasePath. Any file somewhere else gets a mangled path, or makes Substring throw when its path is shorter than BasePath. I could check the prefix and throw, but that only makes the failure clearer and still rejects valid files. Passing the full path straight to GetBackupFile and MakeZipFile removes the restriction. The copy branch still rebuilds its source from BasePath by cutting the prefix off, so I should look at it before I say every caller is covered.

The archive folder is the other gap. GetBackupFile lists existing generations out of it, and nothing creates it first. I plan to build it from the file path minus its extension, taken from FileInfo.Extension, with RelativeOutPath appended, and pass that to Directory.CreateDirectory. That call does nothing if the folder already exists. This has to match the folder GetBackupFile actually lists, so I need to confirm its layout. A file with no extension gives an empty Ext, which is fine. An invalid path makes FileInfo throw before anything is touched. The ordering comment stays correct: the listing still happens before the new copy is written, so DeleteFiles only removes older generations.

The using for PRIVEVEX.Noah.Panels probably has no remaining use in this file, so I can drop it. I should build the project to confirm nothing here still depends on it. The doc comment on BackupFile also needs to lose the sentence about the BasePath prefix.

For tests, I want a command line with a business type built and parsed back to the same value, and an empty business type kept empty, whatever GetStringValue yields for a missing key. For backups, I want a zip backup of a file outside BasePath that succeeds, and a first backup into a missing archive folder that creates it. I also want a run past Generations that deletes only older archives and never the one just written.